Query strings sent to the CQ query builder take node paths, search text and other values as they are. A folder path, user name or search term containing "&" or "=" then breaks the request. For example, searching "R&D" does not find the file that contains it. Values should arrive intact.

In the show-result code, the query builder request is built by joining parameters with "&". The "path=" value comes straight from cqNode.getPath() with no escaping. A path holding "&" or "=" therefore splits into extra parameters or merges into another one. The same pattern appears in the version search, where both path and fulltext are affected. It also appears in the authorizables filter for the user name and in the attribute-based predicate builder. I escape each value with URIUtils.urlEncode and turn "+" into "%20", because a plus would otherwise be read as a literal plus or as a space depending on the server. That puts the encoding at the point where each value is known. Encoding the whole assembled query would not help, because by then the value separators and the separators inside values can no longer be told apart.

The HTTP client re-quotes the query through the URI constructor, so "%26" would go out as "%2526". It therefore has to restore escaped octets after building the URI. A null user name should be treated as empty. Tests should check that searching "R&D" finds b.txt. They should also check that the logged request now carries "path=%2Fcontent%2Fdam%2F…".